Saving a ConstructionCombination whose prefab asset name was never set throws, so the combination cannot be saved. A missing prefab asset name should be written out as an empty string, so that saving succeeds instead of crashing.

In the save method of ConstructionCombination, every string field is trimmed before it is handed to JSerializer.Serialize. The existing comment already admits the method assumes every string is non-null. _prefabAssetName is probably the one field that can legitimately be left unset, for example on combinations that have no prefab yet. In that case Trim throws and the whole save fails. I will coalesce _prefabAssetName to string.Empty before trimming, and update the comment so it says a null name is saved as empty. Name, description and modifierDescription stay as they are.

I prefer coalescing over skipping the field or writing a JSON null. Code that loads prefabAssetName probably expects a string and still needs a look, and an empty string keeps the saved shape the same. A test should save a combination with a null prefab asset name and check two things: no exception is thrown, and prefabAssetName is serialized as an empty string. A second test should check that a name with surrounding whitespace is still saved trimmed.